Clicking one of the rotation radio buttons (0°, 90°, 180°, 270°, 360° and so on) on the joint view does not apply the rotation the button stands for. The handler uses a flip-type value it does not set itself, so the view can flip or rotate wrongly. Each button should apply its own rotation.

The shared Checked handler for the RadB4Turn buttons switches on V画面翻转类型 to set V联合显示屏ViewFlip4ScaleX, the Y scale and the rotation. The handler never writes that variable. Its own comment says the value does not come from the button that raised the event. So the result depends on whatever last assigned V画面翻转类型, and the clicked button is ignored. The fix is to set V画面翻转类型 from the sender before the Select Case. I parse the RadioButton's Tag into Enum4ViewFlipType with [Enum].Parse. The only other way the code suggests is to branch on which button raised the event. That would need a long If chain, and adding a new button would mean editing the handler.

This depends on every RadB4Turn button having a Tag that exactly matches an Enum4ViewFlipType member name. I still need to check or set those Tags in the designer. A missing or misspelled Tag makes Parse throw. The handler handles only the Checked events, so it does not run when a button becomes unchecked, and the value is set from the newly checked button alone. A test should check each button in turn and assert the scale X, scale Y and rotation that result.